Two tests in the six-max table suite seat the player at the same button, EntrarBtn02, even though the first earlier test already covers seat 2. One is the action-amount input test, whose server lines also name Player_Pos=2. The other is the busy-server balance test. As a result, seats 4 and 5 get no coverage of the join, balance and action-panel flow. Each test should take its own seat, so a seat-specific mapping bug on the table cannot slip through, and the server messages should match the seat chosen.

Both tests open an NlhTable6Max04 with "6|0|0" and then tap EntrarBtn02. The first test then sends UPDPB and WPACT lines with Player_Pos=2. It waits for the ActionPanel grid to show and for playerbalance01 to read "100.00", and then types into ActionAmountTxt. The second test taps the same button and then holds the server's private "gate" field so the balance answer is delayed. Since both use seat 2, the screen's handling of other seat positions is never tested. If the table mapped seat 4 or 5 to the wrong label or panel, these tests would still pass.

I am giving the action-amount test seat 4 and the busy-server test seat 5. In the first test the button and every server message have to move together. If the tap said EntrarBtn04 while UPDPB or WPACT still said Player_Pos=2, the server would act on a seat the user doesn't hold. The test would then hang in Wait_Until or pass for the wrong reason. So both Player_Pos values change to 4 along with the tap. The second test sends no Player_Pos of its own in the part I'm touching. Its tap becomes EntrarBtn05, and the rest of its body still needs a quick look for any seat number.

The assertions still check playername01 and playerbalance01 whichever seat is tapped. That is probably right, because the local player seems to be shown in the first slot. The tests will pin this down: whatever seat is chosen, the user's name and balance must land in the 01 labels, and the action panel must still appear.